The debug switch in the clEngine class is named `dumData`, a typo for "dumpData". That makes it hard to find when searching for the logging toggle, and it reads oddly. It should carry the correct spelling everywhere it is used, with the behaviour unchanged.

The private bool `dumData` in clEngine defaults to false and is commented as a debug switch. It gates the Debug.Log calls for entering and exiting MANAGE_ACTION_EVENT and the "GAME OVER!" message printed when `maestro.currentState` is 333. The name is clearly meant to be "dumpData", since it controls dumping diagnostic output. I want the field and every read of it to use that spelling. Someone grepping for "dump" should find the switch, and the misspelling shouldn't spread into new code.

This is a pure rename with no change in behaviour. The default stays false, and the log strings and conditions stay the same. The field is private, so the references should all be in this class. I'll still search the project for `dumData` to be sure nothing else, such as a commented toggle or an editor script, mentions it. Because it isn't public or serialized, Unity scene and prefab data shouldn't depend on the old name. There's nothing meaningful to unit test beyond the class still compiling.